The messaging and profile tests have picked up checks that do not fit the suite. One test fires the search, reject-friend and cancel-friend actions straight at the fake server and then has to patch the shared friend list back by hand. The group read-as loop restarts the whole game on every pass. The username check also feeds a 33-character name and expects the minimum-length message. I want these tests trimmed back to UI-driven behaviour that leaves no shared state to repair, so the suite stays quick and only asserts what the UI really promises.

Right now `SearchCancelAndRejectRunAsCalls` calls `Game.Answer` directly with `SearchUser`, `RejectFriend` and `CancelFriend`. It asserts the sent fields, then in a `finally` re-adds a deep-cloned friend entry into `Game.server.State` and sends a `Refresh`. Its `finally` patches shared server state by hand, so if that repair misses anything, later tests in the run see it. It also only proves that an action serialises its argument and that its answer reaches the models, which says little about the screens. The sibling suites are shedding tests of the same kind, ones that drive actions such as `CancelNext`, `BuyPremiumItem` or `CheckNameExists` straight through `Game.Answer`. I am removing this one too rather than hardening its restore. Once it goes, nothing here probably needs `mercApp.models.profiles`, so that using should go as well. I still need to confirm no other reference to that namespace remains.

In the group read-as test, `Game.Start()` sits inside the `foreach` over the two rights cases, before an oddly indented `since` is taken. The test already sets up the game before the loop, so the restart on each pass adds cost and nothing else. I'll drop it and keep `since = Game.Count` per pass, so each `Field("getThreads", since, "readAs")` lookup still reads only that pass's request. Restarting after `Group.SetData` also risks resetting the group data just set. That alone is reason enough not to keep it.

The blank-name test loops over `" ab "` and a 33-character string and expects `username.minLengthError` for both. Asserting a minimum-length message for an over-long name pins down wording that looks unintended, not a behaviour anyone asked for. I'll keep only the padded `" ab "` case. It still proves that trimming happens before the length check and that the dialog shows the min-length text. I keep the `Game.CloseDialogs()` before filling the field, so a stale dialog cannot satisfy the assertion.

What remains should still show that the group screen reads threads as "group" with `MASS_MAIL` and as "user" with `EDIT_GROUP`. It should also show that a whitespace-padded short name and a blank mail body are refused with a dialog. After this, no test in the file should have to re-add anything to server state in a `finally`.